Several menu behaviours are either untested or only tested by calling component methods directly or on hand-built objects, so a broken scene wiring would go unnoticed. The Info page has no test at all. The Christmas story swap is only checked on a fake object. The deck picker tests call methods instead of pressing buttons. The saved table colour is only checked after the Settings page has loaded. I want these tested the way a player reaches them, through the real menu. That means footer buttons, Back, the Graphics button, the download button, and a match started before Settings is ever opened.

Today the suite exercises the settings flow partly through shortcuts. The deck tests open Settings and then call `ButtonsRelay.GraphicSettings()` directly, and the download test calls `DeckSelection.DownloadDeck()` on the picker. None of that proves a button in the built menu is wired to those methods. The table-colour test opens Settings after a restart and only then checks `UIElements.TableBackgrounds` for `table_blue`. So it cannot tell whether the colour would be right in a match where Settings was never opened. The Christmas swap test elsewhere builds its own `SwapNataleObjects` with two loose GameObjects and toggles `enabled`. It checks the component, not the footer.

I'll move these tests onto the real UI. For the Info page, I click `Footer/Main/Info` under `UIElements.MainMenu[0]` and wait with `EngineLoop.RunUntil` for two things: `AppLoader.Info` to be true, and the first back button's `localScale` to reach `Vector3.one`. The page is probably loaded on demand and the Back button animates in, so asserting too early would be flaky. I'll give it a bound of 5. Then I pin the outcome. `UIManager.CurrentSubPage` is `Info`, the `Info` child is active in the hierarchy, and its `Horizontal` `UICenterOnChild` is centred on the object named "Info". Clicking Back and running one frame should return `CurrentSubPage` to `None` and collapse the button's scale to zero.

For the Christmas story, the expiry date has to be set before `Start()`. The footer probably decides which button to show once, when it comes up, rather than on every frame. So for the second half I set the date a day ahead, send `EngineLoop.SendApplicationQuit()`, `Restart()` and start again. A one-day margin on both sides keeps the test away from the exact boundary, where a second's drift could flip the result. I compare against `DateTime.Now` here. That needs a look, since the removed unit test used `AppLoader.SafeNow`, but a day's margin should absorb any difference. I check `activeSelf` on both "Storie Natale" and "Storie", in both directions, so a swap that only ever shows one of them fails.

The table-colour test drops the `OpenSettings()` step after the restart. Instead it plays a match, asserts every table background is `table_blue`, and asserts `AppLoader.Settings` is still false. That last assertion is the point: the colour must come from somewhere that runs with the match itself. This likely needs the scene description to give `Table/{o}/Background` a `TableChecker` alongside its `UISprite`, which I'm adding in the host file. The rest of the test continues into the in-game settings picker unchanged.

The deck tests now click `Settings/Buttons/Graphics` under `UIElements.MainMenu[0]` instead of calling `GraphicSettings()`. The download test clicks the `Button` child inside `Download Button Panel` instead of calling `DownloadDeck()`. The assertions afterwards stay the same, so any difference comes only from the wiring.

Other places change with this. The shared start helper in the purchase tests switches from `Scenes.BuildMatch` to `Scenes.BuildStart`, so the menu is real. The VIP shop test reaches the offer card by tapping the footer's Storie button instead of assembling a fake page. The hand-built christmas unit test goes away, since the new footer test covers it end to end.